On the My Company form, pasting a non-number such as "nine" into the CGST or SGST percentage box gets past validation, because validation only checks that the box is not blank. Submitting then fails while saving instead of showing a form error. The form should reject a non-numeric CGST or SGST value with a clear message, the way it already reports a missing value, and save nothing.

Right now the validation step only checks `string.IsNullOrWhiteSpace` on `txtCGSTPerValue` and `txtSGSTPerValue`. Building `myCompanyDetail` then calls `Int32.Parse` on both texts. The comment there says the digits-only and at-most-28 rules come from the KeyPress and KeyUp handlers. Pasting or setting Text directly never goes through those handlers, so text like "nine" reaches `Int32.Parse` and throws. I will keep the blank check and add an else branch that uses `Int32.TryParse` for each box. It will append "Invalid CGST value (i.e. 9)" or "Invalid SGST value (i.e. 9)" through `StringHelper.AddCommaBefore`, the same way the existing messages are added. Using else means a blank box still only reports "required" and doesn't also report invalid.

I'm choosing not to strip characters or fall back to zero, because that would silently save a wrong tax rate. The upper bound of 28 is still enforced only by the key handlers, and TryParse accepts things like a leading sign. I'll leave those alone and update the comment so it no longer says validation only checks for blanks.

A test should open the form and fill in the required fields, including "22AAAAA0000A1Z5" in `txtGST`. It should set the CGST box to "nine" and invoke `BtnSubmit_Click`. It should then assert that `lblFormError` shows exactly the invalid-CGST message and that `MyCompanyService().Get()` returns null.